The UI framework's control files carry using directives for namespaces that are not needed or do not resolve, which blocks or clutters the build. Clean up each file, starting with the bindable captioned date field, so it compiles against only the namespaces it actually uses.

The bindable captioned date field in NORDABEX.UMS.FWK.UI.NordabexBtnGrp imports CommonUtilities, FWK.UI.Scheme, Localization, Shared.Enums and Shared.Helper along with the framework namespaces it really relies on. As far as I can tell, none of its types come from those five. It still needs the DateTimePicker, Label and TextBox UI namespaces and SDK.Common. The sibling captioned date field has almost the same leftover set, so I'll trim both the same way. I'm removing the directives rather than adding project references so the framework doesn't gain dependencies it doesn't use.

There's one risk. If some extension method or enum in a removed namespace is actually used, the build will fail, or a different overload could get picked. So I'll do a full rebuild and look at any errors. Other files in the project need similar pruning. Some of them also need a fully qualified name or a local type where a directive used to supply one.